A macro that calls Expand on a roll-up member does nothing when one of that member's children is already shown on the axis. For example, Gross margin stays with only one of its children in the sheet. Expand should add the children that are still missing, so a partly expanded member can be completed from a macro.

Right now `isExpanded` returns true as soon as any tuple on the axis has a member whose parent is the header member. `checkExpandEnabled` negates that result, so once a single child is visible, Expand counts as disabled and the macro's Expand on GROSS_MARGIN is ignored. I'm giving `isExpanded` an `all` flag. It collects the ids of the shown children, and with the flag set it checks that every child from `h.getMembers(m, false, false)` is among them, treating a null result as no children. Expand uses the `all` form, so it stays enabled while any child is missing. Collapse keeps the "some child shown" meaning. I prefer this to a separate method because the tuple scan is shared. The expand action itself probably has to insert only the missing children and not duplicate the ones already there. That still needs a look.

The test opens the SALES form for 2026_Q1 and runs Expand on GROSS_MARGIN through the macro API. It then asserts that B6 to B8 read "Gross margin", "Cost of goods sold", "Sales" in that order, which pins down both the added child and its placement.